When a rule change has been flagged but not yet consumed, and the same rule packet then arrives again, for example rules loaded through ParseVCARuleXML followed by ParseMetadataXML with identical rules, the line-detection shapes are duplicated instead of replaced. Repeated rules should always leave exactly one set of rule shapes. The project-packet comparison also mishandles packets whose event counts differ.

Proc runs whenever any of m_bMetaDataChanged, m_bRuleChanged, m_bProjectChanged or m_bEventChanged is set. The old rule shapes, however, are cleared only when the local ruleChanged result says this packet differs from m_previousRubeusRule. If m_bRuleChanged is still set from an earlier change that nothing has read yet, a repeated identical packet skips the clearing but still reaches Proc, so the shapes are appended a second time. The simplest consistent fix is to clear whenever Proc is going to treat the rules as changed, meaning ruleChanged or the unread m_bRuleChanged. Resetting the flag early instead would probably drop a change that a consumer has not handled yet. I'll also update the comments to match.

ComparesRubeusEvents_Project uses && in its guard, so it returns early only when neither packet has exactly one event. When just one of them does, it goes on to index Events[0] on the other, which can be empty or be the wrong shape. Using || makes any count mismatch count as "differs". A test should call ParseVCARuleXML and then ParseMetadataXML with the same rules, and assert a single "Door" shape.